When a frame layer has no compound layer, BTLX export notices this only because the provided composition layer comes back half-built, with no transformations. The export should instead get a plain "nothing" and skip that layer. Failure should be explicit rather than guessed from one missing field.

Right now the loop creates the layer's parts and adds them to the project. It asks `layerProvider` for a composite layer only when there are parts. It skips the layer when `compositeLayer?.Transformations` is null. That check covers two cases at once: there were no parts, or the provider failed partway and returned an object missing its transformations. Relying on one incidental property is brittle. The signal is implicit, and any other field left unset in a failure would slip through.

I want failure to surface as null. The exception handler on the provider side now resets its result to null before returning, which is probably the path this loop calls into. The caller can then test `compositeLayer == null` directly. The no-parts case behaves as before. One thing needs a look: a valid layer with null `Transformations` would now continue to `PartRefs`, so I need to confirm `PartRefs.PartRef` is always set up on a real result. A test should cover two cases. A layer without a compound layer should give parts with no composite references and no exception. A normal layer should still get its part references.